Reading a CorrectionSettings object's Keys and Values together does not pair each key with its merged value: overridden values come out at the end, not at their base position. Copying the settings into an array yields only the overrides and drops the base values. Callers need Values to line up with Keys and copies to hold every merged pair.

Today the Values getter adds the base values that are not overridden, in base order, and then adds every override. Keys puts overridden keys in their base position, so the two sequences fall out of step. For base a,b,c with overrides a,d, Values gives 2,3,9,4 while Keys gives a,b,c,d. CopyTo copies only overridedParameters, so ToArray returns just the overrides. I'll make Values walk the base keys, taking the override when one exists, and then append only the overrides whose key is not in base. CopyTo will build a merged dictionary from base, overwrite it with the overrides, and copy from that. I could instead project the merged enumerator, but the build-a-dictionary pattern is simple and stays inside the read lock.

Clear is also wrong. It calls DoClear, which changes the overrides while holding only a read lock. I'll change it to take the write lock with the same TryWriteLock spin that Remove uses. The test should pin down that Values is 9,2,3,4 beside keys a,b,c,d, and that ToArray has four pairs that match the enumerated pairs.